The test harness for the game can only take us as far as the start menu. Tests of an actual run have nothing to start from. Those tests cover climbing ropes, scoring, enemy behaviour, the rising bottom hazard and pickups. Each one would have to repeat the menu clicks, dig into private spawning code and fight random enemies that get in the way. I want the harness to make a run easy to start and to control. Then play tests stay short, readable and deterministic.

Today TestGame has StartToMenu and Run, which drives scripted input such as clicks, waits and drags, plus access to Ctr and View. For a play test to reach a run, it has to go to the menu, click GameView/Canvas/MenuView/Play and wait for the cat to land on rope 1. I'll wrap that sequence as Play(seed), returning this so it chains from the constructor. Tests also keep needing the player and a rope by id, so I'll add short accessors: Cat for Ctr.player, and Rope(id) for lineGroupCtr.lineDic.

The real trouble is nondeterminism from enemies. GameControll spawns them by score, and the bottom hazard rises. A test of climbing or of one enemy kind gets disturbed by whatever else spawned. ClearEnemies destroys every EnemyCtr in enemyList, clears the list and resets bottomKill.needMoveUp. It then waits briefly so the destroys take effect. HoldHazard sets Cat.deadScore to int.MaxValue, the way a revive probably does, to stop the hazard rising. To place a chosen enemy, I'd rather reuse the game's own path than copy its setup. So Spawn sets the private spawnAIIndex and invokes the private BuildEnemy by reflection, at x and two units above the rope. Then it returns the last entry in enemyList. That relies on BuildEnemy appending to the list, which I still need to confirm. Reflection is brittle if those private names change, but it keeps production code untouched.

DragDown wraps a vertical drag from y 1000 to 1000 minus the given pixels. The tests should pin down three things: landing on rope 1 with score 1, a drag down climbing while a drag up doesn't, and each spawned kind moving as its script says.